The avatar code exposes its key accessors under opaque one- or two-letter names. The avatar is c(), the role id is d(), the current action is W(), its id is A() and its target is y(), and gender is uu(). Anyone reading or writing code against Player, LocalPlayer or ElsePlayer has to look up what each letter means, and the room integration test reads like noise. These members should have descriptive names across the avatar classes and all their callers, including the test. Behaviour must stay the same, and the test must keep passing and stay readable.

Right now the Player base class stores its state in fields named gtv, grw, grt, gtq, gtd, gtu and gtx. Its accessors are just as cryptic. c() returns the character's Model. d() and a(long) get and set the role id. uu() returns the gender and vv() tests for male. W() returns the running ActionState. NN() returns the Character, ddd() and c(Vector3) read and write the destination, and fff() returns the reported position. The doc comments already say what most of them mean. For example, the move state's low nibble is the movement and its high nibble holds flags, and the destination is GameConstants.hme while there is none. The names just don't carry that meaning. The room test leans heavily on them: its Me property uses d(), it waits on c().activeInHierarchy, and it checks other.W().A() and W().y() against the expected action and target.

I'm doing a pure rename: same signatures, same bodies, only meaningful names. I considered adding descriptive wrappers next to the old names, but that leaves two ways to call everything and the cryptic names never go away. Renaming outright lets the compiler point me to every caller.

There are overload collisions to watch. c() returns the avatar, while c(Vector3) sets the destination and splits off into SetDestination. Player.c(string) and Player.a(string, string) are static gfx helpers. Their callers in the action code change with them as IsGfxReady and DownloadGfx, so I have to rename by symbol, not by text. The instance b(string) and d(string) calls on a player in that file become PlayFace and ShowGfx, which is a different d from the role-id d(). The comment in UpdateMotion that talks about gtv needs to say moveMode, or it will point at a field that no longer exists. Some names I'm leaving alone for now: PlayerManager.b(900), RoleRoster.Instance().b(900) and GameConstants.hme belong to other classes, and I'll look at them separately.

Next are the callers. The interactive-action code reads GetGender() and GetSelectedPlayer().GetRoleId() to build RoomAction. The movement code casts to PlayerMovement and calls what becomes SetRotation. ActionState's own accessors A() and y() become GetActionId() and GetTarget(). I still need to look for other callers across the project, and anything that reaches these members by reflection or string would not be caught by the compiler.

The test changes only in spelling. It should still show that the local avatar becomes active and that the other player's avatar appears. It should show that joystick movement moves us more than 0.5, that clicking selects the other player and attaches PlayerSelected(Clone), and that a PlayerMove brings him within 0.6 of (5,0,5). Action 8201 must run and finish, and 8203 must target LocalPlayer. Finally, RoomLeave must clear the avatar and both lookups. If all of that still passes after the rename, the refactor kept its behaviour.